Several UI test files each carry their own copy of the same trick for dealing with modal windows that pop up mid-test: a WinForms timer that scans the open forms, reads the Mono message box's private text field through reflection, and closes or answers the window. In this file it appears twice, once for picking a review centre in the Zhejiang upload test and once for reading the "请选择需要导出的记录！" warning. The copies differ slightly and are easy to get wrong. The tests should share one way to answer or read dialogs, with the same assertions as before.

Right now this file builds a System.Windows.Forms.Timer at 100 ms twice. In the Zhejiang case the tick walks Application.OpenForms looking for a SelectCenSorShipBasicInfoForm. It stops the timer, checks that dataGridView1 has 2 rows, selects row 1 and clicks button1. The test then calls Upload(strPrj2, 2) and disposes the timer afterwards. In the export case the tick takes the first modal form, pulls msgbox_text through reflection, closes the form, and the test asserts on the text. Neither disposal runs if the action throws. The same pattern appears in the login and policy tests, the input-check tests and the print helper, each with small variations.

Those copies are moving into one static Dialogs helper. It has WhileModal, which runs the action and hands each modal form to an answer callback with the timer in a using block. It has Read, which reads and closes a form and returns the last text or null. It has MessageText, which returns null when the form has no msgbox_text field. The existing Dialogs class with AutoClose and a Text accumulator is probably meant to be replaced by this. I still need to check where it is used. Here the upload case becomes WhileModal(() => Upload(strPrj2, 2), form => …), and the export case becomes Dialogs.Read(button.PerformClick, Dialogs.MessageText). After that, System.Reflection and ELLALIX.BasicInfo are no longer needed in this file, so I drop those usings.

There is one behaviour difference to weigh. The old upload handler filtered by form type and stopped the timer after the first match. WhileModal hands over any modal form and keeps ticking. The select form is the only modal expected during the upload. If it ever becomes something else, the Find or cast fails inside the tick, and that would show up as a broken test, not a silent pass. I could keep a type check in the callback, but matching on modality fits every other caller. The grid assertion still confirms it is the right form. The timer keeps running after the click, but the form closes, so later ticks find nothing modal.

The tests should still pin down the same facts: the centre list has two entries, choosing the second one stores "12330100-2" and "杭州市建筑工程施工图审查中心", and clicking export with no selection shows exactly "请选择需要导出的记录！". Read returns null when no dialog appears, so a missing warning fails the equality check and does not hang.